The core library's namespaces have moved from BRASANO.BRASANOCore to BRASANO.MiviTia. This scripted-layout container view model still imports the old namespaces, so it no longer compiles. It needs to reference the new namespaces so the solution builds again.

Right now this view model imports BRASANO.BRASANOCore.Helpers, .Interfaces, .Interfaces.Internal and .Models.MouseBehavior. The core library's namespace root has become BRASANO.MiviTia and keeps the same sub-namespaces, so these using directives no longer resolve and the build fails. The fix is to swap the root in each directive and leave the sub-paths alone. I don't want to add aliases or a compatibility shim, because the other view models and property inspector files are moving straight to the new root, and this file should match them.

The same rename also has to cover fully qualified references in code bodies, not only the using directives. For example, one property inspector file builds a GraphicsDrawing.CompositeCommand by its full name. This file's body still needs a scan for any fully qualified BRASANOCore name. I don't see a behavioural test to write for this. A clean build of the solution, plus a search that finds no remaining BRASANOCore references, is enough to confirm it.